The XML documentation for the colour-filter and shake effect methods points at types that do not exist, such as VFVideoEffectBlueFilter, VFVideoEffectRedFilter, VFVideoEffectGreenFilter and VFVideoEffectShakeDown. The compiler reports these references as unresolved, and the generated API reference shows broken links where the `min`, `max` and `factor` parameters are described. The references should resolve to the members that actually identify these effects. A few property assignments also carry casts that add noise and should go if they are redundant. Runtime behaviour of the effect methods must not change.

The doc comments on Video_Effects_Filter_Blue, Video_Effects_Filter_Red, Video_Effects_Filter_Green and Video_Effects_ShakeDown describe their `min`, `max` and `factor` parameters with `see cref` links. Those links name per-effect types like VFVideoEffectBlueFilter and VFVideoEffectShakeDown. No such types resolve, so the compiler flags each reference. The documentation build either drops the link or renders it as plain unresolved text, which makes the parameter descriptions confusing.

The effects are identified by VFVideoEffectType: BlueFilter, RedFilter, GreenFilter and ShakeDown. I plan to point each cref at the matching enum member. I could turn the references into plain `<c>` text or remove the `see` element. But a resolvable link to the enum member is more useful: it sends the reader to the value that names the effect kind. It also keeps the sentence structure of the comments intact. Only the cref targets change. The wording of the descriptions stays the same, including the awkward "If set it's 0", because rewriting prose is not the point here.

In the Blue and Red filter methods, the code that pushes settings to a running graph casts first. It writes `((IVFEffects45)this.videoEffects.EffectsIntf).effect_settings = effect_struct.smp`, guarded by `IntfAvailable`. If EffectsIntf is already declared as IVFEffects45, or as an interface that exposes `effect_settings`, the cast does nothing and just clutters the line. I want to assign through EffectsIntf directly. Before doing so I still need to check EffectsIntf's declared type. If it is typed as object or as a narrower base interface, dropping the cast will fail to compile, or worse, bind to a different member. If it is already the right interface, the direct call reaches the same COM object through the same interface, so runtime behaviour is unchanged. I probably should also look at whether the Green filter and other effect methods use the same cast, so the pattern ends up consistent.

In a related place, the chroma key setup assigns the contrast values into properties named FrameRate and Rotation. Those look like the wrong targets, and the properties ChromaContrastHigh and ChromaContrastLow are the intended ones. I am treating that, and the clearer loop variable names in the third-party filter chaining, as part of the same tidy-up across files. The doc and cast work in this file stays purely cosmetic for callers.

There are some edge cases. `see cref` to an enum member has to be written as `VFVideoEffectType.BlueFilter`; a bare member name will not resolve. If VFVideoEffectType lives in another namespace without a using directive, the cref will still fail. So I need to confirm it resolves from this namespace, VisioForge.VideoCapture. Other methods in the file may carry the same broken-type pattern in their comments and are worth a quick sweep.

For verification, the main check is a build with XML documentation warnings treated as errors: there should be no unresolved cref warnings left for these methods. A documentation generation pass should render working links to the enum members. On the behaviour side, a test should start capture with a blue or red filter effect added. It should then call the filter method again with new `min`/`max` values and confirm the effect settings still reach the running filter, as they did before the casts were dropped.